The income statement dialog (mnFRept_KQSXKD), the balance sheet dialog and the ledger and journal dialogs each keep their own copy of the same period dialog. Each has its own designer layout and its own code to set the default dates, check the range, catch errors, open the report and close. These copies have already started to drift apart. The income statement and balance sheet dialogs also repeat the code for the tax declaration software (HTKK) folder and its write button. I want one shared period dialog, with these forms differing only where their reports really differ, and with the same behaviour for users.

Today frmBaoCaoKQHDSX is a partial XtraForm built by its designer. Its Load handler calls RefreshNgonNgu and sets deTungay and deDenngay from BienTc.namLamViec and BienTc.mThang. It also reads the HTKK folder from the Repcfg row named after BienTc.pcName plus "_HTKK", and falls back to "C:\Program Files\HTKK300" when that row has no path. All of this sits inside one try that shows any exception through CommonFunctions.thongBao. sbtnChapnhan rejects a start date later than the end date with "sys_month_invalid", then opens rptKQHDKD in frmBAOCAO under a wait cursor. sbtnBoqua closes the form. frmBaoCaoCDKT, frmSOCAITK and frmSODK each carry the same block almost line for line.

The cause is simply that there is no common parent. I am moving these dialogs onto the shared frmSO_Ky. It owns the connection, the gcLoc group, the resolved tuNgay and denNgay, and the accept and cancel flow. Each form then overrides only three hooks: napLoc for its own defaults, RefreshNgonNgu for its captions, and lamBaoCao to return the report. For this form, lamBaoCao returns a new rptKQHDKD over tuNgay and denNgay, and napLoc only loads the HTKK folder. The folder label, text box, browse button and HTKK button are built in code. The first three go into gcLoc and sbtnHTKK goes on the form.

The balance sheet needs everything this form has, plus a circular choice, two-sided balances and a grid. So I am making frmBaoCaoCDKT derive from frmBaoCaoKQHDSX instead of copying again. That needs two seams here. The first is a protected tieuDe for the caption key, which the subclass replaces. That works because RefreshNgonNgu runs at load, after every constructor has finished. The second is a virtual ghiHTKK that returns bool. Here it writes rptKQHDKD.ghiHTKK and returns true. A subclass can return false after it has told the user itself, and the click handler then skips the "htkk_daghi" message. I also set Name to GetType().Name so that the derived form keeps its own name and does not inherit this one. The controls are protected so that the subclass can move them down and make room for its own.

A few things I must check in frmSO_Ky before relying on it. The date-order check and its message have to survive exactly. The exception handling that used to wrap Load has to wrap napLoc and lamBaoCao as well, since an unreadable Repcfg row must still give a message and not a crash. The wait cursor around building the report has to stay. The browse button and the HTKK click handler keep their own try and catch, and they now read tuNgay and denNgay instead of the date editors. I need to confirm those values are set when the HTKK button is pressed without Accept, not only on Accept.

Because the class is no longer partial and has no InitializeComponent, its designer and resource files probably have to go from the project. The same applies to the other dialogs moved in this pass. The resource keys lblThumucHTKK and sbtnHTKK are still used and stay. Whatever opens mnFRept_KQSXKD still calls the same constructor with a SqlConnection, so callers should not need changes.

A test should pin down several things. The default period must still follow namLamViec and mThang, including the mThang of 0 case. A reversed range must still be refused with "sys_month_invalid". Accept must show rptKQHDKD for the chosen dates. The folder must fall back to the HTKK300 path when the stored path is empty. The success message must appear only when ghiHTKK returns true. The caption must come from tieuDe, so the balance sheet shows its own title while reusing this form.